The light garment pipeline can evaluate a live plan one pose at a time, but it has no shared way to run a sequence of sample body poses through it. I want to collect each garment's per-frame positions, feed them into the existing hide-under baking for dresses and inner layers, and time the evaluator's stages over many frames. I also want a short, stable fingerprint of a plan to show in logs. Today each of these has to be hand-rolled, which makes comparing garment results and performance across runs awkward and error-prone.

Right now the class turns per-garment data into display strings, such as the "／"-joined label. The live evaluator itself runs through `plan.NewLive()` and `Evaluate(matrices, offset)`, and the result for garment `g` lands in `live.Out[g]`. The bone matrices are laid out flat, `plan.BoneCount * 12` floats per frame. That means any frame inside a `BodyPoses.Matrices` array can be reached by offset alone, with no copying. I plan to build the new helpers on that layout. Since this is a partial class, I am putting them in a separate partial block.

For sampling, I will create one evaluator and step through the frames in order. After each frame I copy `live.Out[g]` into that garment's buffer at `f * Verts * 3`. The buffer gets its own small allocator so the size, `frames * Verts * 3`, is defined in one place. I considered a separate evaluator per frame, or running frames in parallel, but that repeats the evaluator setup for no gain. Whatever `Out` the evaluator exposes is reused between calls, so copying out right away is required anyway. One open point: the dictionary keys index `plan.Garments`, and I assume they match the evaluator's output order. That still needs a look.

To turn a buffer into `BakeData`, I use the garment's draw indices and a 1/60 s step. The first frame counts as an A-pose run-up, via `Math.Min(1, frames)`. That way a zero-frame buffer gets no run-up instead of a run-up of one frame. Hiding under a dress goes through `HideUnder.Bake`, while hiding an inner layer goes through `BakeMany`, which also takes the optional waist height. Both look up the outer garment's bake by `outer.Input.GarmentId`, so the caller has to bake the outer garment before the inner one. The dress and inner garment parameters are passed in but not used yet. I keep them so the two call sites stay the same shape.

For timing, I evaluate `count` frames on one thread and add up `LastSkinMs`, `LastArmMs`, `LastTuckMs`, `LastMs` and `LastHangMs`. If samples exist with `Frames > 0`, the loop cycles through them with `i % Frames`. Otherwise it repeats `M0` at offset 0, which also covers a null sample set. The fingerprint summary wraps `PlanFingerprint`, whose entries are keys with int arrays. It reports the entry count, the total value count, and a 64-bit FNV-1a-style hash using the usual prime and the offset basis 1469598103934665603, which is one digit shorter than the usual one. Each char and each int is folded in as a whole unit, not byte by byte, which is enough for comparing runs. I pass `samples!`, so I still need to check that `PlanFingerprint` handles a null sample set.

Tests should check three things. First, the sampled buffer for each frame must match a fresh single-frame evaluation at the same offset. Second, `SampleBake` must set the run-up to 0 when frames is 0 and to 1 otherwise. Third, the fingerprint string must stay the same across two runs of the same plan, and must change when one value changes.